The stored rewarded-video success callback in AdsManager runs on every callback message. It runs even when the video was not completed, and it runs again on later messages. Players can get rewards they did not earn, or get one reward several times. A reward should be granted only once, and only for a finished video.

Right now CallBackMethod ignores isSuccess. It invokes onVideoSuccessEvent whenever that delegate is non-null, and it never clears it. Any message from the ad side, including a failure or skip, fires the last stored reward, and every later message fires it again. ShowVideoAd also leaves whatever callback was stored earlier in place. The shown lines don't say which path feeds that video to CallBackMethod, so I still need to check.

My fix gates the callback on isSuccess. I copy the delegate into a local variable and set the field to null before invoking it. That way, if the callback shows another ad and stores a new event, the new one isn't wiped out after the call. ShowVideoAd also nulls the event so stale rewards don't carry over.

Callers that set onVideoSuccessEvent before calling ShowVideoAd would now lose it, so I need to check each call site for ordering. Tests should pin down three things: a failure doesn't fire the callback, a success fires it exactly once, and a second success message does nothing.